SoundService carries options that nothing in the game uses. Every caller of Play passes an empty folder and allows overlap, and the only sound anyone stops is the looping music. Yet the class keeps a name-per-source table for overlap checks and Stop, resolves a custom Resources folder, and caps the effect pool with round-robin reuse that can cut off an effect that is still playing. This makes the sound code harder to read and reason about. I want the service reduced to the behaviour callers actually rely on, with the existing call signatures left unchanged.

Today Play can skip a sound that is already playing when overlap is false. It loads the clip from the given folder, or from "Sounds" when the folder is empty. It records every source it starts in m_playing, keyed by AudioSource with the clip name as the value. Stop walks that dictionary and stops every source whose name matches, whether it is music or an effect. EffectSource first returns any pool source that is not playing. If none is free, it adds a new AudioSource while the pool holds fewer than MaxEffectSources. Once the cap is reached, it advances m_nextEffect and reuses that source, even if it is still playing. The old comment calls that "the oldest one", but it is really round-robin.

The generality exists for callers that probably don't exist. From what I understand of the call sites, folder is always "", overlap is always true, and Stop is only called for the repeating music track. I still need to check every call of Play and Stop before I commit to this. Given that usage, m_playing and IsPlaying do nothing useful. The dictionary also keeps one entry per source forever, so it never shrinks. The same kind of trimming is happening elsewhere, for example ImageService's unused callback and the animation helper's unused clip and reverse arguments.

I'll keep the public signature of Play, including folder, overlap, pitch and priority, so no caller has to change. I'll write in the comment that the clips live at Resources/Sounds/<name>. In place of the dictionary, the service only needs the name of the current music, so I'll store it in a single m_musicName when a Repeat sound starts. Stop then stops m_music only when that name matches. I considered keeping the dictionary and filtering it to music. That keeps a structure whose only remaining job is one string comparison, so a single field is simpler. For the effect pool, I'll drop the cap and the round-robin counter. A free source is reused, and otherwise a new one is added. That way a running effect is never interrupted. The trade-off is that a burst of simultaneous effects leaves extra AudioSource components on the Service object. Those are reused later, but they are never removed.

There are edge cases to watch. If a second music track starts, m_musicName changes, so Stop with the old name becomes a no-op while the new track keeps playing. That matches what Stop should mean, since the old track is already gone. Stop before any music has played must not throw, so I'll guard against a null m_music. Muting still follows m_musicOn and m_sfxOn, and FadeIn still starts from volume 0 and runs FadeInCoroutine, so those paths don't change.

A test should check four things. Stop with the current music's name stops m_music. Stop with any other name, or with no music yet, leaves everything alone. Playing more effects at once than the old cap of 8 adds sources instead of cutting off running ones. A finished effect's source is reused rather than a new one being added.